The Pending Order book shows the wrong orders. When a trader opens it from the query menu, it lists orders that are still in transit to the exchange (status 'E'). It should list orders the exchange has confirmed that are still open and unfilled. So a confirmed order that is resting in the market never appears in the book where traders look for it. The pending book should show confirmed open orders in the same way the confirmed-order view does. The transit listing should still be available as its own query rather than being lost.

The query builder switches on clsBALCommon.gobjclsVariable.Queries. CONFIRM, NET_POSITION and the two bulk cancel queries share one case. Inside it, an if lets CONFIRM, OIQUERY_BULK_CANCEL and BULK_ORD_MOD_CANCEL filter on ord_status 'C' with trans codes 2073, 2074 and 2124. NET_POSITION falls to the else and accepts only 2124 and 2074. A second if in the same case adds the ord_status_new text, which maps 2073 to 'NEW', and per the comment the order-type filter is added only there. PENDING has its own case. That case filters every builder on ord_status 'E' with four transaction codes, so it selects orders in transit, not pending ones. That is the cause: the name and the filter no longer match what the pending book is meant to show.

My fix is to move PENDING into the shared case next to CONFIRM and add it to both if conditions. The existing 'E' case stays as it is and is relabelled TRANSIT, with its comment updated. I could simply rewrite the filter inside the current PENDING case to use 'C'. That would throw away a working transit query. It would also duplicate the CONFIRM where clauses and status-text expressions in a second place, where they would drift over time. Sharing the case keeps a single definition of a confirmed open order.

The main trap is the pair of if conditions. If PENDING joins the case label but is missing from either condition, it silently takes the NET_POSITION path. It would then accept only 2124 and 2074, and, going by the comment, get no order-type filter and no NEW/MOD status text. So PENDING has to be in both conditions, and I will update the explanatory comment so the next reader sees that PENDING is grouped with CONFIRM on purpose. Orders that have fully traded move to status 'T', so they should drop out of the pending book without any extra filtering.

Other pieces need to follow. Renaming the old branch only works if a TRANSIT value exists in clsConstantsEnums.EnumQueries; I still need to confirm that or add it. The UI side has a switch over query kinds that lists PENDINGORDERS, ORDERBOOK and similar values, and TRANSIT has to be added there so its selection window behaves like the other book queries. Any menu entry or form that used to open PENDING expecting transit orders probably needs a look, so that it points at TRANSIT instead.

A test should place two orders, one that trades and one that stays open. It should then open each book from the query menu through its selection window and count the rows in its grid. The pending book's buy grid should hold exactly the open order. Previous trades and net position should each hold the trade. The activity log should hold both confirmations plus the trade. Checking row counts, not just whether the form opens, is what catches a pending book that is empty or still showing transit orders.